The save and update handlers on the sub-brokerage setup page carry needless boilerplate. In four places the script that refreshes the parent grid and closes the popup goes through a temporary string: it is declared empty, then overwritten with the script text, then passed to ClientScript.RegisterStartupScript. The same pattern shows up across other management pages as dead initializations and throwaway objects. We want these spots cleaned up so the code says directly what it does, with no change to behaviour. The insert/update success alert, the grid refresh and the popup close must all work exactly as they do now.

In each of the four success branches (two insert paths and two update paths, split on whether txtappentity_hidden has a value), the handler runs its database work and then registers an alert under the "js" key. It then declares strSub as an empty string, assigns it the literal that calls window.opener.PopulateGrid() followed by window.close(), and registers that literal under the "JScript" key. The empty initialization is dead because it is overwritten on the next line. The local exists only to be passed once, so it adds nothing.

I'm going to pass the literal straight into RegisterStartupScript. The type argument, the "JScript" key and the script text all stay exactly as they are, so whatever the page renders for the opener is unchanged. I could pull the literal out into a shared helper or a constant, since the same string appears four times. But the wider sweep across the other pages is deliberately mechanical: collapse a declaration with a dead initializer into its real assignment, and drop objects that are built only to be replaced. That covers things like a new DataTable overwritten by ds.Tables[0], and a new DataView overwritten by DefaultView. Adding a new member here would go beyond that scope, so I'm keeping each edit local and in place.

The thing to watch is script ordering and keys. The alert is still registered under "js" before "JScript", and that order doesn't change. Because the keys stay distinct, neither registration suppresses the other. The strSub name was scoped inside each branch, so removing it doesn't clash with anything else. Indentation differs slightly between the branches, and I'll keep each one consistent with its surroundings. The update branches still build the where clause with SqlEscape on the brkgmainid query string. I'm not touching that.

No logic changes, so a test only has to pin down observable output. After a successful insert or update through each of the four paths, the response should contain the success alert and the PopulateGrid/close script, each registered once under its existing key. Comparing the rendered startup scripts before and after the cleanup for each branch should show identical text.